The hook accessors for SetAngularVelocity2d wrap every method and constructor lookup in an explicit cast to System.Reflection.MethodBase, inside extra layers of parentheses. The cast does nothing, because the lookup result already converts to that type. It makes already long lines harder to read and compare. Sibling hook files are also dropping this kind of redundant noise. I want these accessors to read the same way, with exactly the same hooking behaviour: the same methods resolved, the same add and remove semantics, and no change for mods that subscribe.

Each event accessor in this class does one thing. It looks up a member on global::HutongGames.PlayMaker.Actions.SetAngularVelocity2d by reflection and hands it, with the subscriber's delegate, to HookEndpointManager.Add or Remove. The lookup uses Public, NonPublic and Instance binding flags and an empty type array. For Reset, Awake, OnPreprocess, OnEnter, OnFixedUpdate and DoSetVelocity it calls GetMethod with the name. For hook_ctor it calls GetConstructor. Every result is then wrapped in ((System.Reflection.MethodBase)(...)). That adds two levels of parentheses and a cast to lines that are already very long.

The cast is redundant. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo. Both derive from MethodBase, so the compiler widens either one implicitly wherever a MethodBase parameter is expected. The only effect of the explicit cast is visual. It also makes it harder to confirm at a glance that the add and remove sides name the same member with the same flags. That matters because remove has to repeat the add lookup exactly, or the hook cannot be detached.

My plan is to drop the cast and its surrounding parentheses and pass the lookup expression straight through as the first argument. I keep everything else the same: the member names, the binding-flag expression, the null binder, new System.Type[0] and the null modifiers. I am not switching to Type.EmptyTypes or reordering the flags, even though another hook file in the project uses those forms. Mixing a style change into this one would blur the review, and keeping the arguments identical makes the behavioural equivalence obvious. The existing comments also stay. They note that the lookup matches only a parameterless instance member and resolves to null after a rename or signature change, and that remains true.

One thing I still need to check is overload resolution on HookEndpointManager.Add and Remove. If either has an overload whose first parameter is more specific than MethodBase, the uncast MethodInfo argument could bind to that overload instead. I expect the methods take MethodBase plus the delegate, in which case nothing changes. I will confirm that against the MonoMod version the project references before touching every accessor. The null case is unchanged either way: a null from GetMethod passes through a cast or an implicit conversion the same way. So a renamed target still fails only when a mod subscribes, as it does now.

The same cleanup is going through the matching IL-namespace wrapper for this action, which calls Modify and Unmodify. It is also going through other actions' wrappers, such as SendTrigger2DEventByName, and through DebugInt, where redundant Binder? and ParameterModifier[]? casts are being removed. I should apply the edit uniformly to all seven add/remove pairs in this class, including the constructor pair, so no half-converted accessors are left behind.

As for tests, the main check is that the project still compiles with no new warnings. A focused test should subscribe a hook to each event, for example OnEnter, DoSetVelocity and the constructor hook. It should then confirm the detour fires when the action runs, and that removing the same delegate instance detaches it. That pins down that each lookup still resolves the same parameterless instance member and that add and remove stay symmetric after the cast is gone.